The tap-to-move logic in RoleProxy picks a movement direction using the bare integers 0, 1, 2 and 3. The same numbers mean up, right, down and left in the grid helpers that compute a facing from two positions and turn a direction into the next grid cell. Nothing in the code says which number means which direction, so the logic is hard to read and easy to break when one site is edited. The direction codes should read by name everywhere they are used, and movement behaviour should not change at all.

Right now the tap-move code in RoleProxy compares pos.grid against tapMoveTarget and sets dirToMove to 2 when the target is below (larger y), 0 when it is above, 1 when it is to the right (larger x) and 3 when it is to the left. The primary-axis choice checks which axis has the smaller absolute difference. The later fix-up path resets dirToMove to -1 and then picks a direction on the other axis. Both paths use the same four literals. The grid helpers use that same mapping: a direction-from-positions method returns these codes, and the switch that advances a position treats 0 as y-1, 1 as x+1, 2 as y+1 and 3 as x-1. So the meaning exists, but it lives only as literals repeated across several files.

I plan to spell each literal as (int)EDir.Up, Right, Down or Left. I'll keep dirToMove and the method signatures as int rather than switch them to the enum type, because dirToMove also takes -1 as a "no direction" value and because the fix-up step checks dirToMove%2 to tell horizontal from vertical. Both of those rely on plain integer arithmetic. A wider type change would touch more call sites, and I want this to be a pure renaming. For that to hold, the enum's underlying values must be Up=0, Right=1, Down=2, Left=3. I still need to check the EDir declaration for this, or pin the values explicitly. If it doesn't match, the parity check and the step switch would both quietly go wrong.

The tap-move paths and the grid helpers change together so that every site reads the same way. A small test should compare each EDir cast with its old number, check that Right and Left are odd and Up and Down are even, and confirm that a tap straight to the right still moves the role one cell in x.